When saving an edited return fails, the edit screen does not notice. It treats every save as a success, so the user gets no error and may believe the return was stored. A failed save should be reported, and the user should stay on the screen.

Today SaveRMASync calls _rmaService.SaveRMA, ignores what it returns, and raises RMASaved with null arguments. So the activity that listens has no result to go on. Its HandleRMASaved treats a negative _rmaId as a failed save. But _rmaId is read from the "rma_id" extra and is 0 when the extra is absent, so it never reflects the outcome of the save that just ran. A failure can never be told apart from a success. SaveRMA probably already returns the saved id, or -1 when it fails, and that value is simply dropped.

I will make RMASaved an EventHandler<int> and raise it directly with SaveRMA's return value. I will note in the class summary that the argument is the saved id, or -1 on failure. This is better than having the view model keep its own failure flag, because the result arrives together with the event. Every subscriber has to change to the new signature. HandleRMASaved in the activity has to read the argument instead of _rmaId, so the "negative _rmaId" comment on that field no longer applies. A test should force a save to fail and then check that it is reported and the edit screen stays open.